Nothing covers quitting a trial level through the pause menu. Add a play test that opens a trial level, pauses with Escape, and quits. It should confirm the game returns to the main menu with the trial menu showing and no engine exceptions, so regressions in this path get caught.

The play tests already drive whole flows through Isolated.Run, for example rolling the credits after the last campaign level. There is no test for leaving a level from the pause menu, though. That path switches game state and chooses which submenu to show, and a broken transition there could surface as an exception or an empty menu. I'll follow the existing pattern: a [Fact] that calls Isolated.Run on a static helper. The helper reuses OpenTrialLevel, tapping Escape with Play.Frames, and the Click helper on CTHUD.QuitButton. I don't need a new harness.

The test should check three things. CTMain.GameState is GameState.MainMenu. CTMain.CTMainMenu.SPTrialMenu.Active is true, because quitting a trial should land you back where you started, not on the top-level menu. EngineHost.Exceptions is empty. I'll let the pause settle for 10 frames and give the click 300 frames so the transition can finish. The button's name and position still need a check against the real HUD.